The small configuration controls, such as the Eplan naming picker, the custom naming text box and the property picker, each fill their whole host area even though they hold just one labelled row. This leaves large empty regions. Single-line editors stretch to odd heights, labels sit vertically centred beside them, and the scrollbars are awkward. These controls should take only the height their rows need and sit at the top of their host. Layouts that include a deliberately filling row should still fill the parent.

Right now ConfigLayout.Table creates a two-column TableLayoutPanel docked Fill with AutoScroll on. Row docks every editor Fill, whether or not the row is a fill row. Labels are anchored only Left, so they centre vertically in the cell. In a control that contains one combo box or text box, the table takes the whole parent, and an editor docked Fill stretches to match any extra height in its cell. That is the cause of the loose, stretched look.

I want the table to start as Dock Top with AutoSize, so it is only as tall as its rows, and I am dropping AutoScroll. Making the table always fill and adding a spacer row would also work, but every caller would have to remember the spacer. A more natural rule is that the table switches to non-AutoSize Dock Fill as soon as Row is called with fill set to true. Only the filling editor gets Dock Fill. Other editors are anchored Top, Left and Right, so they keep their natural height and still stretch horizontally. Labels become anchored Top and Left, with a small top margin so they line up with the editor text. One edge case needs care. A fill row added after auto-sized rows has to turn off AutoSize before the layout settles. Because Row sets it every time a fill row is added, the order of rows should not matter.

The host controls (EplanNameControl, CustomNameControl and the property control) need AutoSize set on themselves so that they shrink to fit the table. Other callers of Table that rely on scrolling probably need a look. A test should check two things. A table made only of auto rows should stay docked Top and auto-sized. One fill row should switch it to Fill, and only that row's editor should be docked Fill.